A popup's close callback cannot open the popup again. If the callback on the first popup opens a follow-up confirmation, such as "Save?" followed by "Really?", the new callback is lost and the second answer never arrives. Reopening the popup from its own callback is a natural way to chain confirmations, so it should work.

When the popup closes, it sets m_result and clears m_visible, then invokes m_closeCallback and sets it to null afterwards. If that callback calls Open again, Open installs the new callback, and the null that follows wipes it out. The second popup then shows, but answering it fires nothing. The fix is to copy the callback into a local, null the field, and only then invoke the local. That keeps the at-most-once guarantee and lets a nested Open keep its own callback. I'm also updating the comment, because it currently says the callback is cleared after it returns.

Reopening also rebuilds m_fntTexts without releasing the existing CLASS_FNT entries. Those should be disposed before the array is replaced, so repeated opens don't leak. A test should open a popup whose callback opens a second popup, answer both with B, and assert that the second callback receives 1 and that the popup ends up not visible.